Playing a sound at a world position in SoundManager sometimes triggers unrelated non-looping clips. The play-at-point fallback fires for entries that fail the outer check instead of for the requested sound. Only the requested sound should play, with no stray clips.

In both positional play methods, the `else` that calls `AudioSource.PlayClipAtPoint` with `sound.volume * soundEffectVolumeMultiplier` hangs off the outer `if`. That outer test is probably the check that picks the requested sound from the list. So every entry that fails it, as long as it is not `isLoop`, gets played at `pos`. The sound that does match only reaches the inner branch, which may `return` early and never falls back to a one-shot. The brace placement is the bug. The fallback was meant to pair with the inner condition.

I will move the `else` one level in, in both methods. The non-loop one-shot then runs only for the matching sound when the inner path does not handle it. Looping sounds still never go through `PlayClipAtPoint`. A test should play one named non-looping sound at a position and check that only its clip sounds, and that the other entries stay silent.